Two gaps in site management. Saving a news item accepts attachments of any type, including server page, handler and configuration files such as .aspx, .ashx and .config. When an attachment is rejected, for example for being too large, the user still sees "保存成功！" with no explanation. Vote maintenance also lets a user open, edit and delete items of votes that belong to other departments, even though the vote list only shows their own department unless they hold the view-all permission. Users should be told why an attachment was refused. They should only be able to maintain votes they are allowed to see.

After `entity_rw.SaveChanges()`, the news save action calls `SaveNewsAttachments(entity.Id, Request.Files)` and throws away its return value. It then always redirects with "保存成功！". `SaveNewsAttachments` already builds a result with `Successful` and `Message`. It skips non-file fields and empty upload fields, and it rejects anything over 10240000 bytes, but nobody reads that outcome. So I capture the result and, when it is not successful, return `ShowMessage(result.Message)`. The news row itself is already saved by then, so the user gets the reason for the refusal rather than a false success.

In the same loop, before the size check, I refuse extensions the web server would treat as executable or configuration: .asp, .aspx, .ascx, .ashx, .asmx, .asax, .axd, .cshtml, .vbhtml, .svc, .rem, .soap and .config. The refusal message is "不能上传该类型的附件". I compare `Path.GetExtension(file.FileName).ToLower()` so that ".ASPX" is caught too. A file with no extension yields an empty string and passes through as before. I use a blocklist rather than an allowlist because the attachments here are general documents of varied types, and an allowlist would probably break existing use.

The vote actions look records up by id alone. The vote edit action, the item delete action and the vote save action all trust whatever `Id` arrives. VoteList probably limits rows to `DepartmentId == CurrentDeptId` unless the user has "99.view-all-vote", and maintenance should follow the same rule. I put that rule in one private helper, `IsMyDepartmentVote`, so the condition lives in one place instead of being copied into three actions. The helper also treats a null vote as not allowed, which covers an item whose `SiteVote` navigation does not load. Each action then fails with the existing "数据错误，请重试！" message. In the save action, the check sits between the "new vote" branch and `UpdateModel`, so new votes are unaffected.

There is a second way to reach another vote's items. While saving, each `DtlId` is looked up by id only. A crafted id could therefore pull an item from a different vote and rewrite it. I add `o.VoteId == vote.Id` to that lookup. An id that does not belong to the vote then falls into the existing "create new item" path instead of editing someone else's row. The public voting action in the other controller gets the same item-to-vote constraint.

Tests should cover several cases. Uploading an .aspx or .config attachment to a news item returns "不能上传该类型的附件" and stores no file, while an ordinary document still saves. A user without the view-all permission gets "数据错误，请重试！" when opening, saving or deleting items of another department's vote. Submitting a foreign `DtlId` leaves the other vote's item unchanged.